The stage code, and a few related classes, spell out fully qualified names in scattered places: UnityEngine.Mathf, UnityEngine.Vector3, UnityEngine.Random and System.Collections.IEnumerator. Right beside them, the same types are written in short form. The mix makes the random-position sampling, the raycast fallback and the effect scale/alpha interpolation harder to read, and it suggests that a different type is involved when none is. I want these references written consistently in the short form the rest of the code uses. Behaviour must stay exactly the same, and the project must still compile cleanly.

In the Stage class, the coroutine bookkeeping fields are all declared with System.Collections.IEnumerator. That covers the waiting, active and expired lists for triangle and effect directions, plus _thread_RestoreView. The random-position loop already uses the bare Vector3.right, but it spells out UnityEngine.Mathf.Lerp, UnityEngine.Random.value and UnityEngine.Vector3.up. The raycast fallback logs a warning and returns UnityEngine.Vector3.zero. The effect routine computes evaluatedLerp with the bare Mathf.Pow, then calls UnityEngine.Mathf.Lerp for scale and alpha. Nothing is broken. It is just inconsistent, and a reader keeps stopping to ask whether the qualified name was needed for some reason.

My plan is to drop the qualifiers and write IEnumerator, Mathf, Vector3 and Random directly. I am not adding aliases or wrapper helpers. Short names already appear next to these calls, so the file probably imports UnityEngine. Short names are the convention here, so matching them is the least surprising fix. I will apply the same treatment where the pattern repeats in other classes. SS_Stage.GetAvailablePosition builds its first candidate and its retry candidates with UnityEngine.Random.value. Slicer computes forceValue for the break-effect fragments with Mathf.Lerp over UnityEngine.Random.value in three places.

The one real hazard is name resolution, so I need to check each file's using directives. IEnumerator only resolves if System.Collections is imported. The generic List already appears, so System.Collections.Generic is there, but that is a separate namespace, and I still need to confirm the non-generic one is present. Random is the sharper risk. If any of these files also has `using System;`, then a bare Random becomes ambiguous between System.Random and UnityEngine.Random, and the build fails. It fails rather than silently picking the wrong type, because the compiler reports the ambiguous name instead of choosing between the two. That is probably why the qualifier was written in the first place. So for Stage, SS_Stage and Slicer, I need to confirm that no System import is present, or else add an alias pinning Random to UnityEngine.Random.

Semantics do not change. Mathf.Lerp clamps its t argument whichever way it is named. Random.value still draws from Unity's generator, so the sampled positions and force magnitudes keep the same distribution. The IsInsideOfTrianges rejection loop in both stage classes still runs until a candidate lands inside. The fallback still returns the origin after the LogWarning. The scale and alpha easing keeps its order of arguments: min to max while growing, max to min while shrinking. I am careful not to touch those argument orders, because swapping them while editing the call would invert the effect.

There is no new behaviour to test. The main check is that the project compiles without ambiguity errors in every file I touch. After that, a quick play-through should show nothing has shifted. Random stage positions should still fall inside the triangles, break-effect fragments should still fly with varied force, and the cutting effects should still scale and fade in the same direction. If a position-sampling test exists, it should keep passing unchanged.